The payment engine fails when it reopens a payment queue database left by an earlier run, because creating the queue table errors now that database failures are reported instead of silently swallowed. A database or deserialization error in either background payment worker can also end the whole process. Startup should accept an existing queue, and worker errors should be logged without crashing the application.

The SQLite wrapper now rethrows after rolling back instead of only tracing the error. That exposes places here that leaned on the old swallowing. The constructor always runs a plain CREATE TABLE for the queue, so with a queue file already on disk that statement now throws at startup. Making it CREATE TABLE IF NOT EXISTS keeps the existing table and its pending payments, which beats deleting the file or catching the error. The critical worker's catch block traces the message and any inner exception, then rethrows. Inside a thread, that rethrow kills the process. I'll drop it so the do/while loop keeps running until stopWorkerThread is set. I still need to check that the loop doesn't spin hard on a persistent failure.

The relaxed worker starts as a bare background thread, so any exception it throws is unhandled. I'll wrap PaymentRelaxedWorker in a lambda with a try/catch that traces the error. The catch must also clear _isRelaxedThreadActive, or the guard in front of it will never start a new relaxed thread. The test setup should pre-create the queue database with the same schema under the engine's config path, so every test run checks that startup tolerates an existing table.